Decoder tests run through two separate test hosts, AdmToGalileoHost and GosafeToTr203Host. Each protocol test depends on one of them, and the two hosts probably duplicate their setup. The wanted outcome is a single shared host that every decoder test uses, so the harness lives in one place and new protocol tests need not pick between two.

Right now each decoder test does a static import of its host's helpers, such as Bytes, BE and Zeros. It then builds that host with a protocol name like "BiTrek", "DT20", "Granit" or "STATT". Tests call Identify, Feed, Records and Registry.checkProtocols on it, and some call W.pass. Which host a test uses seems to depend only on which converter it came from, not on anything about the protocol. I'm folding both hosts into one DecoderHost. Renaming one and leaving the other would keep the split, so I'm not doing that.

The merged host has to expose everything either host offered: Identify, Feed with bytes and with strings, Records, Registry, W, and all the static byte helpers. With that in place, every test only needs its using-static line and its constructor call changed. The existing tests then pin this down. The identity strings, the record counts, and partial feeds waiting for the rest of a frame must all behave as before.